The two block-item DOMs, the older Optfile48 one and the newer Optfile one, report the same edits under different notification names. A dependency change is "changeDependency" in one and "actChangeDependency" in the other. A links replacement is "replaceLinks" in one and "actChangeLinkList" in the other. Block items also report a different context in each: "BlockItems" in one, "OptfileBlock" in the other. Every listener has to handle both spellings. Both models should use one shared vocabulary that names the property that changed, and should report the same block-item context.

Right now this parameter block item raises eAction.changeDependency, replaceLinks, changeOutput, changeCoordinateSystem and changeValueHolder from its setters, and its Context returns eContext.BlockItems. The Optfile parameter item does the same job but raises actChangeDependency, actChangeLinkList, actChangeOutputNext and so on, and reports eContext.OptfileBlock. The naming is also loose within each model. Some names are verbs, some describe the operation, and "changeOutput" does not match the property it belongs to, OutputNext.

I plan to name each action after the property whose setter raises it: Dependency, Links, OutputNext, CoordinateSystem and ValueHolder. I will use a single BlockItem context for both models. Keeping one model's names and aliasing the other would leave two spellings in circulation. Property-named actions also make clear which setter fired.

This is more than a rename in one spot. The eAction and eContext enums themselves need updating, and so do the sibling items: text, table, folding and the Optfile counterparts. There is also a small behaviour change there. The table item's Type setter raised changeReference, which could not be told apart from swapping the reference. It should get its own Type action. Some nearby comments still mention the old names and probably need updating. Every listener that switches on the old action or context values has to be found and moved over, because any it misses will stop reacting without an error.

Tests should set each property on both flavours of item and check that the raised action names that property. They should check that Context is BlockItem in both models. They should also check that a table type change is no longer reported as a reference change.